When I save or rename a report that is already Global, the dialog still opens with the Personal scope selected. I then have to switch it back by hand, or I end up saving a global report as personal by accident. If I am allowed to publish, the dialog should open with the report's current scope selected.

Right now the constructor passes report.Global into Init, but Init ignores it and always sets rbPersonal.IsChecked to true. The existing comment even says the scope button starts at Personal regardless of report.Global. Setting IsChecked after InitializeComponent fires that button's Checked handler, which is why lbPublish already exists when the handler runs. I want to keep that ordering. Init also computes hasPublicationRight, with AccessRight.own and "statReport", and rbGlobal is enabled only when that right is present.

The fix is to check rbGlobal when global is true and the user has publication right, and fall back to rbPersonal otherwise. That way a user without the right never sees a disabled Global button preselected. Since rbGlobal_Checked now runs at startup, I need to confirm it behaves correctly in that case. Note that publishedOrgAreas is created only after the radio is set, so if the handler touches it, it may hit null. I'll update both comments. A test should cover global with the right, global without it, and a personal report.